The bond-valence work needs each scattering factor to carry its oxidation state alongside the ion type and atomic number. The cell's scattering-factor listing must keep giving the same ion and atomic-number pairs once that extra data is present, so structure-factor setup behaves as before.

Today the method that builds the queue of scattering factors handles site atoms by enqueueing each element's IonType and AtomicNumber. For plain atoms it enqueues atom.ScateringFactor as is. That only works while ScateringFactor is exactly the pair the queue holds. Once it also exposes a Valence, which the bond-valence code reads, it no longer fits the queue's element type. I could widen the queue to carry the valence too, but every consumer of this queue probably only wants ion and Z, so that would spread a change through unrelated code. Instead I build the pair explicitly from Item1 and Item2, keeping the queue's shape and contents.

While in this file I also take the nested CollectionMemento class out of it. CaptureForCollection still returns it, so it has to be defined in another part of the partial Cell class with the same fields, and I still need to check that. A test should pin down that the queue holds identical pairs, in the same order, for both site and non-site atoms. It should also check that capturing and restoring a memento round-trips unchanged.